Sending a OneSignal push notification breaks when the message text contains a double quote, a backslash, a brace or a control character such as a newline. The request body stops being valid JSON, so the notification is rejected or garbled. Any message text and device id should reach the recipient exactly as typed, delivered only to the target device.

Today the coroutine in ScriptOneS builds the request body by pasting `mensaje` and `idDispositivo` straight into a JSON literal between quote characters. A message such as `"Hola"}` closes the string early and leaves broken or different JSON. A newline or other control character is also not allowed raw inside a JSON string. The fix is to escape both values before they are concatenated. I'd rather keep the hand-built string than bring in a serializer, since the rest of the body is a fixed literal. It is enough to back-slash `"` and `\` and to write every char below space as `\u` plus four hex digits. Braces inside a properly quoted string need no escaping, and non-ASCII text can pass through unchanged because the body is UTF-8 encoded. `id_app` stays unescaped; it is our own configured value, though that is worth a look. While here, I'll dispose the `WWW` after logging its text so the request doesn't linger.

A test should send a message with quotes and a closing brace through the stub server. It should then parse the captured body as real JSON, not just search for substrings. It should check that `contents.en` equals the original text exactly and that `include_player_ids[0]` is the device id. `StringBuilder` is probably already available through the file's existing `System.Text` import, since `Encoding` is used.